In the Boss level the boss does appear, but it is only a scenery piece. Nothing announces it, it doesn't stay in front of the player, bullets don't hurt it, and the level has no way to finish through it. The boss should be introduced with its sound and kept ahead of the player within shooting range. It should block completion until it is shot down. Killing it should play a death sound, end the section, and bring up the challenge-complete screen.

Right now the test scene gives the level manager a Guardian that is nothing but a 6×6×6 piece. The existing test only confirms that the Guardian(Clone) appears in section 2. Because nothing reacts to bullets, a boss fight section has no ending. I want a boss component that plays the boss intro sound when it starts. On each collision with a "PlayerBullet" it should lose one life. When life reaches zero it plays the enemy death sound, sends "BossKilled" and "End Section", and destroys itself. The scene's Guardian becomes a taller piece on the Enemy layer with a box collider, bossLife set to 5, and a FollowPlayerScript with a zOffSet of 25. That keeps it ahead of the player, and its height covers the bands the player shoots from. I build this inside the scene's own prefab rather than making section timing end the level, because the level should finish only when the boss dies.

The test has to pin several things down. It checks that the BossIntro sound plays and that the boss sits more than 10 units ahead of the player. It then waits 20 seconds with no shooting and confirms the boss is still there and currentSection is still 2. After five taps spaced 0.3 seconds apart it expects the EnemyDeath sound, a level_end event for Boss, the boss gone, and ChallengeCompletePanel shown. One edge case is that the life check is an exact decrement to 0. Hits that arrive after that point must not matter, and destroying the boss takes care of that.